Shape data fails to load or parse on some machines. Dash arrays and other numeric strings such as "2.5" throw when the user's locale uses a comma as the decimal separator, so the same files behave differently depending on system settings. Also, shape JSON files whose wrapper object has anything after the array besides closing braces (whitespace, newlines, other fields) produce invalid JSON. Parsing should be locale-independent and should extract just the array.

Right now the stroke dash array getter splits strokeDashArray on commas and calls float.Parse on each piece with no culture. A second numeric-array parse in this file does the same. float.Parse with no culture follows the current culture, so under a locale like German "2.5" is read wrongly or throws. The data in these files is always written with a dot, so the parse has to use CultureInfo.InvariantCulture. Changing the thread culture globally would work too, but it would be a side effect on the whole app, so I am passing the culture at each call instead. The same pattern exists in the ItemCut code, so I will fix it there in the same way so the two stay in step.

The JSON loader keeps "[" plus the text between the first '[' and the next '[' (or the end) and then calls TrimEnd('}'). That only strips braces that are the very last characters. A trailing newline, spaces, or a field after the array leaves junk behind, and Newtonsoft then fails. Cutting at LastIndexOf(']') + 1 keeps the span from the first '[' to the last ']' that comes before any second '['. One edge case stays: content with no '[' still throws on the index, as the comment says, and I will update that comment. Tests should parse "2.5,1" under a comma-decimal culture, and load a wrapped array followed by a newline and extra fields.